The audit view model no longer builds against the current business library. The module, web-service error and webhook APIs it relies on have been renamed or reshaped, and a few namespaces it imports are gone. The webhook lookup also sends the password exactly as it is stored in settings, while the other webhook helper decrypts it first. I want this view model to compile again and behave as before: the DA-only save path, the module-to-type mapping, and the obsolete-application flag. Webhook requests should receive the real password, the same way the other webhook caller handles it.

Today this view model compares `SettingsService.ModuleCourant` against `Module.AUDIT_DA`, `BIOSS`, `BIOLAV` and `LPF`. It checks `TypeErreurWebService.VERSION_ANCIENNE` to set `IsObsolete`. It calls `GetWebresultAsync` with four arguments, passing `SettingsService.Password` straight through. It also imports `Demat.Business.Api`, `Exceptions` and `Extensions`. The sibling view models and utilities are moving to the `MOD_*` module names (`MOD_DA`, `MOD_BIOSEC`, `MOD_BIOSEC_LAV`, `MOD_LPF`, `MOD_BEEP`) and to `Autre` for web-service errors. That tells me the enums in the business layer now use those names, so this file has to follow.

The mapping is direct. The DA-only branch that creates and saves the entry directly becomes a check against `MOD_DA`. The switch that fills `CurrentModule` keeps the same output strings, "BIOSEC", "BIOSEC_LAV", "LPF" and "DA", and only its case labels change. The catch on `WebServiceException` should set `IsObsolete` when the error type is `ApplicationObsolete`, because that is the condition for an outdated client. I keep the order as it is: the message is still shown before the flag is set.

For the webhook, the utility that looks up webhook info already calls `CryptographyUtils.Decrypt(SettingsService.Password)`. So the stored value is encrypted and must be decrypted before it is sent. Passing it raw would most likely make the remote call fail to authenticate. I'll call the same helper here and import `Demat.Business.Helpers` for it. The webhook method now takes a fifth argument. In the other caller it carries the audit's stored parameters as a JSON payload. This question-level lookup has no such payload, so I pass null. I still need to confirm the web service treats null as "no body" rather than throwing. The imports that are no longer needed go away. The extension-style `.Decrypt()` is also being dropped in the other utility, which is probably why `Extensions` is no longer needed.

Tests should check four things. The `CurrentModule` strings for each `MOD_*` value should be unchanged. Only `MOD_DA` should take the direct-save path. `IsObsolete` should become true only for `ApplicationObsolete`. The webhook call should receive the decrypted password together with the question's webhook URL and ID.